The component registration for the LanveVel palette refers to several class references through short names that say nothing: the dispatcher's is ad.fx, the label's is LabelFactory.gk, and the form storage's is an.gh. The language components beside them already use a readable Factory.Instance form. The language-error class reference, lsFatal, has the same problem. Anyone reading or extending the registration code cannot tell what these references are. I want every component's class reference reachable by the same clear convention, with registration behaviour unchanged: the same components on the same palette page, with the same editors attached.

Right now Register passes seven class references to RegisterComponents on the "LanveVel" page. Four of them follow the pattern TsiLang.LangFactory.Instance. The other three are TsiLangDispatcher.ad.fx, TsiLabel.LabelFactory.gk and TsiFormStorage.an.gh. The dispatcher reference shows up twice more in this file. It is the target of RegisterComponentEditor with the dispatcher editor, and it is the class argument when the "Language" string property editor is registered for the dispatcher separately from TsiCustomLang. What these names mean is unclear. A reader has to open each type to learn that ad is the dispatcher's class reference and an is the form storage's.

The fix is a straight rename so these match the convention already used here. The dispatcher's nested class becomes DispatcherFactory with a static Instance field. The form storage's becomes FormStorageFactory with Instance. LabelFactory keeps its name, and its field becomes Instance. ELanguageError.LanguageErrorFactory.lsFatal also becomes Instance. I am renaming rather than adding aliases next to the old fields. Aliases would leave two public ways to reach the same reference, and the cryptic one would keep spreading. Every caller is inside the suite, so updating them all at once is manageable.

One detail I have to keep is the dispatcher factory's static constructor. It assigns the shared instance first and only then calls RuntimeHelpers.RunClassConstructor on TsiLangDispatcher, and a comment relies on that order. The rename must leave that body in place and change only identifiers. The RegisterClass call in the raltaLia unit is still guarded by GetClass("TsiLangDispatcher"). That string is the Delphi class name, not the factory name, so it stays as it is. The palette string "LanveVel" also stays unchanged in both RegisterComponents calls, as the comment above the first call warns. The other registration arguments in this file (hk, hm, hn, hr, ht, hh) are outside this step, and I do not touch them.

Beyond this file, several places need updating. RegisterClass in the raltaLia unit must use the new dispatcher reference. The two CreateFmt throw sites for SStringNotFound in each of the two translation lookup implementations must use the renamed error factory. The header comment on TsiFormStorage names the class reference, so it should say FormStorageFactory.Instance. After that, I should search the whole project for any remaining use of ad.fx, an.gh, gk or lsFatal, because any one left behind will fail to compile.

A test should confirm that Register still puts the same seven component classes on the "LanveVel" page, along with the combo in its separate call. It should check that the dispatcher's component editor and its "Language" property editor are keyed to the same object that was put on the palette. It should also confirm that GetClass("TsiLangDispatcher") resolves after the unit initialises. Finally, a missing text ID with FRaiseExc set should still raise ELanguageError with the SStringNotFound message.